Drawing measurement lines with two clicks in measure mode (the M key) misbehaves. A perfectly horizontal or vertical line is thrown away as if it were too small, even when it is long. A line that is kept cannot be cleanly removed: hovering selects it and Delete (after confirming with OK) should leave no measurement behind, but something remains. Level and plumb lines must be kept with their length, and one drawn line must be one overlay that Delete fully removes.

When the second endpoint is set, the code stores lo.ip2 from pb.DisplayToImage and discards lines it considers too small. The test is that |ip1.X − ip2.X| < 3 or |ip1.Y − ip2.Y| < 3, so any line that is level or vertical within two image pixels counts as tiny, whatever its length. The intent is clearly "both endpoints nearly coincide", so the fix is to turn the or into an and. That still rejects accidental double-clicks but keeps a level line, for example one from image point (10,25) to (50,25).

The second problem comes from the end of both edit branches, which call MeasureOverlays.Add(lo) and set edit_lo. In the two-click flow lo is probably already in the list from the first click, so it ends up there twice. Deleting then removes one copy and the other stays. I plan to call Remove(lo) just before each Add so re-adding is idempotent. That is simpler than tracking whether the overlay was already inserted, and it leaves the overlay at the end of the list. The tests should pin these down. After two clicks, MeasureOverlays holds exactly one overlay and edit_lo is null. Hovering over the line's middle sets selected. Delete, with the OK dialog answered by a timer, leaves the list empty. A level two-click line is kept with the expected image endpoints.